In MMO host mode, pressing Join with a network address that is not this machine does not behave like a failed connection. The lobby should treat it as a disconnect: the client's disconnect event fires and the lobby ends up back on the main menu. Then the player gets the same feedback as any other unreachable host and is not left stuck.

In the test harness, the MMO lobby can host a server and then join it. A Join aimed at some other address, here "no.such.host", probably gets treated as if it were local or just hangs, because the in-process setup cannot reach a remote machine. I want that case to fail the way a real failed connection does. That means raising onClientDisconnect on LoginNetworkManager.Events, so the lobby's existing disconnect handling moves sceneState back to MainMenu. I'd rather route it through the normal disconnect path than add special lobby logic, so that anything already subscribed to the disconnect event behaves the same. Where the address check belongs in the network layer still needs a look.

The test should start a server first and wait until GameServers contains the map scene, so the refusal is about the address and not about a missing server. Then it sets credentials, enters the bogus address, and waits for the disconnect flag. After a few more ticks it asserts the lobby is at MainMenu, which also catches a later state change that would undo the reset.